The generated type classes in Sdk.Ebx, such as AnimParamsND, wrap every literal in their class and field metadata attributes in explicit casts like (ushort) and (byte). This clutters files that people read and diff often. It also hides the numbers that matter: type codes, alignment, size and offsets. I want these attributes written with plain literals, across all the affected type files. Every attribute must keep exactly the same metadata values, so nothing that reads them behaves differently.

In AnimParamsND, EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)40, with "AnimationSbu" as the last argument. Each EbxFieldMetaAttribute gets a (ushort) type code of 16627 or 16691, a uint offset (40u, 44u, 48u, 52u, 56u), null, false, and a trailing (ushort)0. All of these casts are redundant. In C# a constant int expression converts implicitly to ushort or byte when the value fits. The largest value here is 16691, and that fits in a ushort. The same holds for the values in the sibling files: 16418, 16517, and the hex offsets such as 0x88 in CameraControllerAsset. So the compiler should emit identical attribute blobs. The casts are only noise.

I am dropping the casts rather than changing the attribute constructors to take int, because the stored types should stay what the readers expect. Constructor signatures do not need to change for this cleanup. I am keeping the u suffix on offsets like 40u. That argument is uint, and a non-negative int constant would also convert, but the suffix costs nothing and keeps the offsets visibly unsigned. I am leaving the doc comments alone; they describe offsets 40 through 56, and those do not move.

One risk needs a check before I apply this across the rest of the generated files. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor overload that takes int or long parameters, plain literals could bind to that overload instead. That would change which values are stored. A useful test reads the attributes back by reflection, for example on AnimParamsND.NumItems and Item0 through Item3 and on the class itself. It should confirm that the type code, alignment, size, offset and trailing flag values are identical to what they were before the casts were removed.